The hand-written search model for Employee_Terminated declares its range filter properties (EntryID, EmployeeFK, DateTerminated, TerminationTypeFK, Notes, each with _1 and _2 bounds). Those same members are now built in the companion search file, so the class defines them twice and does not compile. The duplicates need to go, so the build succeeds and each property has a single definition.

Right now this partial class declares ten auto-properties inside its search region. They come in _1/_2 pairs: EntryID and EmployeeFK as int?, DateTerminated as DateTime?, TerminationTypeFK as int?, and Notes as string. The companion Employee_Terminated.Search.cs file now builds these same members, so the compiler reports duplicate definitions. The other search models are being handled the same way. Their duplicated SysDataSP or Search() members go under `#if REPEAT` with a comment naming the file that now builds them. I could delete the properties outright, but wrapping them keeps the text in place for comparison and matches the pattern used everywhere else.

The REPEAT symbol should stay undefined, or the duplicates come back. I wrap each property on its own, not the whole region, so each line carries its own note. The class must already be partial for the merge to work, and it is. Some sibling classes needed that keyword added. The real test is that the project compiles. Beyond that, binding the search form should still fill all ten filters through the generated definitions, with the same types and names.